The round-collection helper in the weekly challenge tests assumes every finished round ends with a tournament reward dialog. When the player joined the round's board late, no place reward comes, so the helper fails. Collecting a round should work in both cases: press collect when the tournament reward appears, and carry on when none is due.

Today CollectRound taps the building and waits for the ratings reward view. It then clicks either CollectButton or Scrim, depending on getTierAttained. After that it asserts that a FarmSceneCollectDialog opens within the RunFor window and presses btn-collect. For a round whose board the player joined late, the tournament grants nothing, so that dialog never opens. The assert fails even though the game is behaving correctly.

I'll stop asserting on the dialog. Instead I'll wait until either the dialog opens or the weekly event state no longer contains "Reward". That exits early once the round has settled without a reward, so the wait doesn't always run the full window. I'll press btn-collect only if the dialog is actually open. I'm keeping the assert on the ratings reward view, because that part always happens.

The same helper exists in another test file, which calls EventState() without an argument. It needs the identical change, and both comments should mention the late-join case. A test should still fail on a real missing reward, so callers that expect a place reward should probably check for it separately.